The module's settings page is hard to work on because several private fields and one constant are named for something they are not. The flag that holds the portal's "use admin no-skin URL" setting is called as if it tracked permission changes. The list of sharing-portal ids is called a category list. The forum tree, the comparison-operator texts, the tag page size, the portal-sharing flag and the custom-field ids list all carry misleading names, and so does the template-editor control key. I want names and comments that say what each one holds, with no change in behaviour.

In OnPreRender the page builds the NavigateUrl of every template-editor link by calling UrlResolve.GetUrl with TabId, ModuleId, EditSettingsControlType, hasPermissionChanges and a list of query-string pieces. This covers the article details, comments, documents, links, related articles, gallery select, HTML list, list documents, list links and list related-articles links. The flag passed fourth is not about permissions. The page-load code sets hasPermissionChanges from settings.UseAdminNoSkinUrl and falls back to false when there are no portal settings. The key passed third opens the template editor, not a settings control. Anyone reading these calls would guess wrong about the URL they produce. Later in the same file, a loop over selectedTagNames attaches an onchange handler to each custom field's compare dropdown. Its comment speaks of "selected tag fields", and the field's doc comment says it mirrors hfSelectedTags. What the loop really walks is the ids of custom fields whose filters take a value box.

The cause is naming drift across the partial class, not a logic fault. categoryIds holds sharing-portal ids. It is fed to SettingsDB.GetNewsInstances and the loop variable mid is passed as a portal id. isPostBackHandled backs PortalSharingIsSelected, and its comment about double postback handling does not match that role. SelectionCategoryTree is the forum tree. ResourceTexts holds only the comparison operator labels. currentPageIndex is a page size that starts at 10.

I intend to rename these to useAdminNoSkinUrl, EditTemplateControlKey, valueBoxFieldIds, sharingPortalIds, portalSharingSelected, forumCategoryTree, comparisonOperatorTexts and tagPageSize. I will also rewrite the comments that described the old meaning. I could leave the names alone and add explanatory comments, but a comment sits in one place while the name shows up at every call site. OnPreRender alone has ten GetUrl calls that would each still read wrong. I keep PortalSharingIsSelected under its current name because it is protected and the markup probably binds to it. Only its backing field changes.

Every reference has to change together, or the build breaks. This file's GetUrl calls and the value-box loop need updating, and so do the page-load code and the redirect built with UrlResolve.GetActivateUrl. The same goes for the canonical-link instance loop, the tree creation in the init code, and the field declarations. EditSettingsControlType is probably declared elsewhere, maybe on a shared base or helper, so I still need to check whether other controls use it before renaming it. Initial values must stay as they are: the page size keeps 10, the flags start false, and the lists start empty. Hidden-field names such as hfSelectedSharingPortalID and any query-string or editor keys are external contracts, so their values stay untouched.

One edge to watch is the empty-list branch in the tree setup. When the sharing-portal list is empty, the code passes null rather than an empty list, and the rename must not change that test. The duplicate entries in the canonical-link dropdown, from instances that appear both in the portal list and in a shared portal, are existing behaviour and not part of this work.

A test should pin down that the generated URLs are byte-for-byte the same as before, for both values of the portal's no-skin setting. It should also check that the onchange scripts are still attached to the same compare dropdowns, and that the canonical-link dropdown gets the same items for a given set of sharing portals.